The shared enums in the Common namespace carry many alias members, which are extra names bound to a value that already has a name. InputLevels alone has Soft, Normal, Moderate, Loud, In50, Input050_Aided_dBSPL and more on top of DB50 through DB90. This makes it unclear which name to use, and converting a value to text can return any of its aliases. We want exactly one canonical name per value across these enums. Every fitting-rule call site should use those names and keep exactly the same behaviour, so the aliases can be dropped.

The NAL-NL3 extension class turns our domain enums into NALNL3's own enums and pulls target curves out of the real-ear and coupler results. Today it does this with several of the alias spellings. The experience mapping uses ExperienceLevels.New and ExperienceLevels.Experienced. The vent mapping uses Vents.Closed. The aid mapping uses AidTypes.Receiver_in_the_ear_RITE, Behind_the_ear_BTE and In_the_ear_ITE. Every curve getter picks its side by comparing against EarSide.Left_Ear. The levels arrays name InputLevel.Moderate. Once the aliases go away, none of this compiles, so each reference has to move to the canonical member for the same value.

Aliases are the root issue, not these particular call sites. An alias shares the underlying value of its target, so Enum.ToString and any serializer pick one name more or less arbitrarily. Code then reads as if New and FirstTimeUser were different states when they are not. There is also a trap specific to switch statements. A case on an alias and a case on its canonical name is a duplicate label, and that is a compile error. That tells me the existing First_Time case and the New case must currently hold distinct values. Whatever I put in place of New must keep that distinction, or the switch breaks.

I could keep the aliases and mark them obsolete instead. That would only add warnings, and the ambiguity in string output would remain. Removing them and rewriting the callers settles the question at compile time. Each replacement is a rename to the member with the same value. I need to check every pair against the enum definitions: New to FirstTimeUser, Experienced to ExperienceLinear, Closed to Occluded, Left_Ear to Left, Moderate to Medium, and the RITE, BTE and ITE spellings. If every pair shares its value, each switch takes exactly the branch it takes now. The NALNL3-side names, such as NALNL3.AidType.Receiver_in_the_ear_RITE and NALNL3.Vent.Closed, belong to a separate enum and stay as they are.

The edge cases are mostly about order and side. The levels array is positional. It assumes results come back in soft, moderate and loud order, and more than three levels still throws IndexOutOfRangeException. I keep that order and only rename the middle entry. The left/right ternary also has to keep choosing RealEarTargetsLeft or CouplerTargetsLeft for the left ear. GetMPO and GetSSPL use the same comparison and need the same rename.

Other rules need the same sweep. In the BAFA rule, the occluded vent default and the experience cases need it. So do its frequency set checks, which become Basic and Extended, and the coupler type, which becomes EarSimulator. The DSL code needs it for headphones (TDH4950, InsertPhones), aid types, and InputLevels, which move to the DBxx names. BAFA's doc comment still says "Standard by default", so I should update it while I am there. The compiler will find any remaining callers once the aliases are gone, but I should also search for string-based parsing of the old names, because those would fail at runtime, not at build time.

Tests should pin the behaviour that the rename must not change. Each canonical ExperienceLevels, Vents and AidTypes value should map to the same NALNL3 value as before. EarSide.Left should select the left target set and the right side the right set. The three returned curves should be labelled Soft, Medium and Loud in that order, and a fourth level should still throw. A round-trip test of ToString on the affected enums would confirm that each value now prints one stable name.